The password changer's naming is misleading. Its constructor's first argument and the value it stores are called a password. But that value is what the matching provider's ChangePassword receives alongside the actual new password, which is probably the account. Readers easily mix up the two values, so the names should say what each one really is.

Right now the constructor takes qPassword and stores it in _newPassword. The change method then searches Program.ProviderManager.Providers for the provider whose Guid equals _providerGUID. It calls ChangePassword(_newPassword, qNewPassword) on that provider, sets success and breaks. Two "new password" values meet in one call, and that makes no sense. The first argument is almost certainly the account whose password changes, though I still need to check the provider's ChangePassword signature to confirm it. The neighbouring files are getting a similar naming cleanup.

I'll rename both the parameter and the field and leave the logic alone. The matching loop, the success flag and the argument order all stay as they are, so behaviour doesn't change. Callers probably pass arguments by position and are unaffected, but I should search for any named-argument use of qPassword. A test should pin down three things. The provider with the matching GUID receives the constructor's value as the first argument and qNewPassword as the second. Success is reported only when a GUID matches. No call happens when no GUID matches.